The single-player tests can't yet exercise burning eggs or a full level played to the end. They need to hit a burning egg at a given spot and to clear a whole level by hitting every egg as it comes. That way, bursting a burning egg, the catapult burning, and levelling up with the time bonus and stars all get checked.

The Play helpers already have Aim, Shoot for a given egg object, Frames and Show. Nothing yet throws the ball at a raw position, and a burning egg has a FireEggController rather than being one of the egg01 or goldenegg01 objects, so Shoot does not fit it. I'll add a position-based throw: aim at the point, send "mouse up", then wait three frames. I'll also add a loop that keeps playing while the GameManager state is START. On each pass it prefers an unused burning egg once it has fallen below 4.5 in y. Otherwise it hits the lowest ordinary or golden egg between -1 and 4.2 in y, so the eggs closest to the bottom go first.

After each throw the loop waits until no BallController is ACTIVE, so shots don't overlap. That wait also checks the state, so the loop ends once the level stops being START. The new tests should pin down that a hit burning egg is marked used and splashes, and that a missed one burns the catapult and ends in GAMEOVER. They should also check that clearing every egg pauses the game, shows the level-up screen with a positive time bonus, and moves on to level 2.